Refreshing the view model crashes when the prepaid balance check gets no response, for example when the service cannot be reached. Keep the last known credit balance in that case. Refreshing should also update the displayed user name from the saved title and last name.

RefreshCredits reads GalviZaServices.CheckPrepaidBalance().SystemInfo.credits in one expression. That value goes to both Settings.Credits and the bound Credits property. When the call returns null, which probably happens when the service is unreachable, RefreshProperties throws. The user then loses the view instead of seeing the stale balance. RefreshProperties also never recomputes User, so a changed title or last name is not shown until the view model is rebuilt.

I'll keep the response in a local. When it is null, I'll assign Settings.Credits back to itself and Credits. A try/catch around the call would also hide unrelated failures, so I'll test for the null case only. Whether a non-null response can carry a null SystemInfo is worth checking separately. User becomes the title and last name joined by a space, and the existing OnPropertyChanged(string.Empty) already covers it. The test points GALVIZA_SERVICE_URL at a loopback port with no listener. That port comes from a helper pulled out of the fixture's constructor so tests can reuse it. The test then checks that RefreshProperties does not throw and that Credits equals the stored balance.